Isolated tests still share one persistent-data location for player prefs and save files, so a test can read state that an earlier test wrote and results depend on run order. Each isolated test should get its own empty save location, and it should be cleaned up afterward.

Isolated.Run creates a fresh load Context for each test. It loads the test assembly into that context, finds the matching method by name and invokes it, then unloads the context in a finally block. Static engine state is therefore per-test. The persistent data path is different: it probably still resolves to one shared folder on disk, so prefs or save files written by one test persist into the next.

I'll make a temp directory with Directory.CreateTempSubdirectory before the try. Inside the context, I'll set UnityEngine.EngineHost.PersistentDataPath to that directory via reflection. It has to be done through the context-loaded UnityEngine, since setting it on the default-context type would miss the isolated copy. The finally then unloads the context and recursively deletes the directory. EngineHost still needs a look to confirm PersistentDataPath is a settable static property. A test should write a pref or save in one Run and assert that a second Run does not see it.